The rotation-speed labels on both mechanics editor panels round the slider value to a whole number. A turn rate of 0.5 shows as 0 or 1, while the airplane actually uses 0.5. The labels should show fractional turn rates, such as 0.75 or 2.25, so that what the player reads matches the value being applied.

Both RotationSpeedSlider_1 and RotationSpeedSlider_2 store the float unchanged but format the label with "#,##0". That format rounds to an integer and adds thousands separators, so any fractional turn rate is hidden. The comment above speed_TM_1 even points this out for turn rates. I want up to two optional decimals, so I'll use "#,##0.##". Whole values still print without a trailing ".00", and fractions appear. I'm not changing speed or force, because those are large values where whole numbers read fine. That also means the note about 0.5 no longer belongs on the speed formatter, and I'll cut it down to just describe the format. Any value with more than two decimals will still round on display, which is acceptable.

The scene fixture that builds the initial labels formats every kind with "#,##0". It needs to use the same decimal format for the rotation-speed entry, or the starting text will disagree with what the editor writes. A test should move the rotation sliders on both panels to 0.75 and 2.25 and assert that the labels read exactly "0.75" and "2.25".